In the StartZastavka intro coroutine, the sound objects spawned for the opening and attack effects are handed to Object.Destroy through redundant (Object) casts. The cleanup should read plainly and keep the same timed destruction, so the code is easier to follow.

The coroutine creates three sound objects. It spawns SoundOpen once and SoundAttack twice, always at this.transform's position and rotation. It then schedules each one for destruction with delays of 6, 4 and 4 seconds. Each result is already typed GameObject through the "as GameObject" cast. GameObject derives from UnityEngine.Object, so the extra (Object) cast in the Destroy calls does nothing. It is noise that hides the fact that these are plain delayed destroys.

I'll drop the cast on the Destroy calls only and leave the delays and the yields in between untouched. The (Object) casts on the Instantiate arguments could get the same treatment. I'll leave them alone for now because Instantiate's return type and the "as GameObject" conversion depend on them, which is a bigger edit. One edge case: if an Instantiate ever returned something other than a GameObject, the variable would be null. Destroy would then get null either way, so the behaviour doesn't change. Nothing needs new tests, but the intro should still play and clean up its sounds on the same timing.